The mod's source is cluttered with noise that hides what the code does. Types are spelled with their full namespaces even where the file already imports them, such as Photon.Realtime.Player, System.Collections.Generic.List and TMPro.TextMeshProUGUI. There are also casts that change nothing, aliases and usings that nothing uses, a local that is read only once, and a Harmony parameter that is passed around but never used. I want this cleaned up across the mod with no change in behaviour, so the code is easier to read and review.

In GladiatorGameManager the player roster loop spells out Photon.Realtime.Player. The enemy spawn retry loop declares its result as System.Collections.Generic.List<EnemyParent>. The item pile code copies ensured.itemName into ensuredName only to interpolate it once into the log line. None of this is needed. Since the short names List and Player work in the other files, both types are probably already in scope here through existing usings, but I still need to check that a plain Player resolves to Photon.Realtime.Player in this file and does not clash with another Player type. Inlining ensured.itemName gives the same log text, because ensured is taken from chosen[0] before Shuffle reorders the list, and nothing between the two points reassigns it.

The sibling files get the same treatment. The wheel UI's card lists, the LivingPlayers helper and the Died and RecentOrbs collections lose their full namespaces. The (double) casts in the NetTime clock getter go, since PhotonNetwork.Time and realtimeSinceStartupAsDouble are probably already double. Unused System.Linq, Random and Quaternion usings come out, after I check that nothing in those files still needs them. The purchase patch's Postfix takes a ref ___chargeInt that Restore accepts but never touches, and the Finalizer makes up a dummy local just to fill that argument. Dropping the parameter from all three is safe because Harmony injects parameters by name, so a patch method that stops asking for one still binds.

No behaviour should change. A test should confirm that the build succeeds, that the Harmony patches still apply, that the gun name in the arena log is the same as before, and that the roster still lists Photon players correctly.